In the Viewer window, most controls do nothing. Load-increment, mode and dynamic-mode spinners, perspective toggles, axes and supports toggles, symbol-size and shape-scale buttons, background switch, mode-sign flip, labels, rainbow and screenshot buttons all sit there inert. The same is true of the rotate, pan, point-load, font and reaction buttons, and of mouse clicks and moves on the GL view. Form load and resize logic also never runs. The handler bodies exist but are never invoked. The viewer should respond to every one of these controls again. As it stands, results cannot be explored at all.

In this part of the Viewer partial class, every method looks like a WinForms event handler but is inert. Each has the standard (sender, e) signature and a name like NumericUpDown5_ValueChanged or Button27_Click. None has a Handles clause, though. In VB.NET, a name alone does not connect a method to an event, so these methods only run if something calls them or attaches them with AddHandler. The symptoms suggest nothing does. The spinners do not update loadIncr, mode or modeDyn. The scale buttons never divide or multiply by 1.25, and the background toggle never swaps the label colours or the PictureBox sets.

The cause is the missing wiring, not the logic. The bodies read sensibly. Button25 and Button26 apply 2/3 and 3/2 only while displaySupports is 1. Button17 negates scaleModeShape when viewMode is 1. Button31 moves the window before a CopyFromScreen capture. I do not want to touch any of that. The fix is to restore the connection between each control's event and its method.

There are two ways to do that. One is an AddHandler block in the constructor or in the Load handler. The other is a Handles clause on each method. I prefer Handles, for three reasons. It is idiomatic for designer-generated controls, which are probably declared WithEvents in the designer partial. It keeps the binding next to the method it drives. And it needs no central registration list that could drift out of sync. AddHandler inside Viewer_Load would also not work here, because Viewer_Load itself has no Handles clause, so the Load handler needs fixing the same way. Handles clauses require the fields to be WithEvents. I still need to check that in the designer file, or the build will fail.

I must match the right event in each case. The NumericUpDown methods bind to ValueChanged, and the buttons bind to Click. In the other partial files, GlControl1_Click takes MouseEventArgs, so it should handle GlControl1.MouseClick rather than Click. Click passes EventArgs, which would not match the signature. Viewer_Load and Viewer_SizeChanged bind to MyBase.Load and MyBase.SizeChanged.

The same gap runs across the whole class, so the other partial files need identical treatment. That covers:
- NumericUpDown4;
- Button32 through Button39;
- the rotation buttons 11 to 14 and the pan buttons 6 to 9;
- GlControl1's MouseClick and MouseMove;
- Viewer_Load, Viewer_SizeChanged and Button46.

I need to guard against double wiring. If any of these events is already attached through AddHandler somewhere, adding Handles would fire the handler twice. Button17 would then cancel its own sign flip, and the scale buttons would apply 1.25 twice. I also need to look at any handler that is not part of this pass and confirm whether it is wired. Without Viewer_Load, the GUI setup in it never runs, so that file matters most.

For testing, each control should fire its handler exactly once. Four presses of Button27 followed by four of Button28 should return scaleDeflectedShape to its starting value. Changing NumericUpDown5 should update Label1224 to show the new increment over NloadIncrements. Toggling axes should show PictureBox2 and the other black-background axis images. Opening the form should run the Load logic. Maximizing the window should move GlControl1 to (5,5).